The player name-tag follow code, where each tag is placed over its player, converts the projected screen point with an explicit cast that the types already handle implicitly. It clutters the call. I want it tidied with the tags' placement behaving exactly as it does now.

For each player, the loop projects `transform.position + v3L` through `Camera.main.WorldToScreenPoint` into the Vector3 `v3Wts`. It passes that value, cast to Vector2, to `RectTransformUtility.ScreenPointToWorldPointInRectangle` against the tag's RectTransform and `uiCamera`. If the projection hits the tag's plane, it moves the tag to `followPos`; otherwise the tag keeps its last position. Unity's Vector3 converts to Vector2 implicitly, and that conversion is what the explicit cast already does. So `(Vector2)` is redundant noise, and I drop it and pass `v3Wts` directly.

The z component, which holds the depth from `WorldToScreenPoint`, is discarded in both forms. The existing handling stays the same, including a point behind the camera and the keep-last-position fallback. Nothing else has to change. A check should pin down that every tag ends at the same `followPos` as before for the same player and camera positions.